A few helpers in this module still carry leftover clutter: temporaries that are only copied once, variables declared apart from their first assignment, and `default` used where a plain zero is meant. This makes the gauge-consumption routine, `checkcontrol`, and `my_rotate` harder to read and review. Tidy them so each reads directly, while keeping every returned value and gauge write exactly as it is today.

The gauge routine currently subtracts `use` from a local `remain` and then writes `remain` back through `gauge`. In the shortfall branch it computes a local `rate` and copies it into `result` at the end, and for division it first zeroes `remain` just to store it. None of those locals matter later: after the branches the function only returns `result`. So I can write `remain - use` straight into `*gauge`, assign `result` directly in both inner cases, and store `0f` directly. The existing comment about the `use == 0` case, where the gauge is negative and the function returns 0.01 and clamps the gauge to 0, still applies unchanged. The ratio `remain / use` in the other case is unchanged as well.

In `checkcontrol`, `level` is an int, so `default` is just 0, and writing `0` says that plainly. In `my_rotate`, `newy` is declared on its own line before `newx` and assigned afterward. Declaring it where it is computed matches `newx` and keeps the same expression. This is purely a readability pass with no behavior change. A test should still check that the gauge routine returns 1 and lowers the gauge when it covers the use, returns `remain / use` and leaves 0 when it falls short, returns 0.01 when use is zero on a negative gauge, and that `my_rotate` by 90 turns (1,0) into roughly (0,1).